The shared tooltip manager's accessor is going by a new name, `ToolTipManager.Instance()`, and the old `Current()` form is on its way out. The back-tester panel's localization still sets its combo box tooltips through `Current()`. It needs to follow the new convention so that it keeps compiling and keeps the same tooltip behaviour, with the same texts and the same flags.

In the back-tester localization routine, the tooltips for `typeGraphComboBox`, `xFieldComboBox`, `yFieldComboBox` and `optimIndexComboBox` are assigned with `ToolTipManager.Current().SetToolTip(...)`, passing translated strings and `false, false`. The tooltip manager's single shared instance is now reached through `Instance()`. Other panels that share this localization pattern (news, hotkeys, scalper position info, the selector, basket orders, symbol lookup, the login screen) are switching over at the same time. If `Current()` goes away, this file stops building. So I'm renaming only the accessor on these four calls.

I'm not caching the manager in a field or adding a local wrapper, even though four calls in a row invite it. Every other caller uses the accessor inline, and keeping the same form makes the cross-project rename easy to check. The arguments stay the same: the same localization keys, and `false, false` for the two show flags. The tab texts, `addButton.Tooltip` and the `chart.NoDataText` branch are untouched. I still need to search the whole project for any remaining `Current()` calls on the manager, including `HideTooltip` calls, before the old accessor can go. A test would load this panel, run localization, and check that each of the four combo boxes reports its expected translated tooltip text.